Hand.ChangeCardsAnimated requires every caller to supply a drag flag and a list of newly dealt card ids. Callers with nothing new to flip, such as round managers, cannot pass null without it throwing. It should work with only ids and names, with cards not movable by default.

Right now ChangeCardsAnimated(ids, names, canDrag, newCards) loops over newCards.Length without checking for null, so any caller that has no fresh cards has to build an empty array. The bool parameter is also named canDrag, which hides the field this.canDrag. The method clears that field to false and then passes the parameter on to ChangeCardsCoroutine. It reads confusingly because the same name means two different things.

I'll rename the parameter to isMovable and give it a default of false. I'll make newCards default to null and fold the null check into the loop condition, so the flippedCards bookkeeping is simply skipped when there is nothing new. I'm not adding a separate overload, because optional parameters keep existing call sites compiling. Callers that pass arguments positionally still work, so only named-argument callers, if any exist, would need updating. Tests should check that a call with only ids and names doesn't throw, that flippedCards stays unchanged, and that isMovable reaches the coroutine.